The constructor of PayloadStorageConfig names its flag parameter shouldSaveServiceLayerPayload, which reads awkwardly and probably does not match how the setting is named elsewhere in the settings code. Callers that pass it as a named argument, which the settings tests do, have to use this odd name. The parameter should be called saveServiceLayerPayload, and every caller, including the tests, should compile and behave exactly as before. The existing validation must stay the same: saving off accepts a null path, and saving on requires a path that exists.

PayloadStorageConfig takes shouldSaveServiceLayerPayload, serviceLayerPayloadPath and useServiceLayer. The tests pin its behaviour. With saving off, a null path is accepted and kept as null. With saving on, the temp directory is accepted, while an empty string or a fresh GUID folder under the temp directory is rejected. UseServiceLayer can be updated after construction. Only the flag's name is the problem; the validation logic does not need to change.

Because C# named arguments bind to parameter names, renaming the parameter to saveServiceLayerPayload breaks every call site that uses shouldSaveServiceLayerPayload: by name. I could add a second constructor overload to keep the old name working, but two constructors that differ only in a parameter name are not allowed. An optional alias would only add confusion, so I am doing a clean rename. Each named call site in these tests gets updated. Production callers elsewhere still need a look, since any that use the named form will stop compiling.

The test file imports both NUnit.Framework and System.ComponentModel, and each of them defines a DescriptionAttribute. Any unqualified use of Description in this file is probably ambiguous, so I will add a using alias that binds DescriptionAttribute to System.ComponentModel. That keeps the file compiling regardless of how the attribute is referenced. The existing tests already cover the behaviour that matters: null path with saving off, an existing path with saving on, rejection of empty and missing paths, and updating UseServiceLayer. They only need the new argument name, and once updated they confirm the rename changed nothing else.